On the farm map filter screen, a contract type I have picked does not show on the contract type row, and removing it there probably does not clear it. The row should show the current selection and let it be removed, the same way the work-order contract type filter does.

In this helper, both the selection lookup and the removal switch handle FilterType.WorkOrderContractType by reading or trimming ViewModelBag.selectedFieldContractType. FarmFileContractType is not a case in either switch, so it falls through to whatever the default path returns. The list adaptor hides this in its ReadSelection, which maps FarmFileContractType to WorkOrderContractType before asking for the selection. Any other caller that passes FarmFileContractType directly, such as the code that builds the row summary or removes a chip, gets nothing useful. That is probably why the picked value is missing from the row.

Rather than adding the same mapping at each call site, I'll make FarmFileContractType a case in both switches, alongside WorkOrderContractType, so it reads and removes from the same list. Then the special case in the adaptor's ReadSelection is no longer needed, and I'll drop it along with the note about contract types in its comment. Both filters already shared selectedFieldContractType through that mapping, so sharing the list is not new. A UI test should open the filter menu after a contract type has been picked and check that the value, for example "Deferred", appears on its row.